The Laboral WCF service cannot produce the payroll listings from the calculated payslips, which include the SEPA salary transfer file paid from the centro's bank account and the withholding certificate. Clients that call these process operations fail because nothing behind them can be resolved. They need to work end to end so companies can pay and certify their workers.

The host factory builds a Unity container and registers each application service interface with its implementation: contract, affiliation movement, company certificate and others. The process operations for the SEPA transfer and the listings rely on a listing service and a declaration service. Those are not registered, so resolving them through the container fails. ListadoService takes an IRepositoryFactory in its constructor, so Unity probably handles it the same way as the existing registrations. I add IDeclaracionService to DeclaracionService and IListadoService to ListadoService next to the others, plus the usings for the Listados interface and implementation namespaces. I keep the default RegisterType lifetime the existing services use instead of giving these a different one.

Other things change along with this. A Mapster mapping from CuentaBancoCentro to CuentaBancoDto maps IBAN to CodigoIban, so the centro account can serve as the ordering account. Nomina gains totals that include the extra-pay and settlement receipts. The integration test needs to confirm that the SEPA document has one InstdAmt for each worker, equal to net pay plus the extra-pay receipts. It also needs to check that CtrlSum is their sum, that NbOfTxs is 2, and that DbtrAcct is the centro's IBAN.